When the energy goal is reached, the win sound is supposed to play once with the camera's background audio muted, but the mute is unreliable: the audio keeps playing over the win sound. The main camera's music should always be silenced at that moment.

In EnergyCollector's update logic, when EnergyGoal is set and CollectedEnergy reaches WinEnergy, the one-time block guarded by woohooPlayed looks up an AudioSource on Camera.current and mutes it. The trouble is that Camera.current refers to the camera that is rendering at that moment, which is only meaningful during rendering callbacks. From ordinary update code it can be null, so the GetComponent call throws, or some other camera, so the lookup silently fails. The `if (audioy)` check then skips the mute, and the background audio keeps playing.

The music probably lives on the scene's main camera, so I'll use Camera.main instead and update the comment to match. If no camera is tagged MainCamera, Camera.main is null, so it is worth checking what the level setup guarantees before relying on it. A test should reach the goal and assert that the main camera's AudioSource is muted on that frame.